The example program has a private helper that waits until the page on show has a loaded view model. New job tests that launch the app and wait for pages such as the panorama need the same waiting. That logic should be reachable from the app host so tests and the example share it instead of copying it.

Today the example program carries a private static WaitFor<T>(host, condition). It polls the host's RootFrame up to 200 times, sleeping 50 ms between tries. Each time it takes the current page's DataContext as T and returns it once the condition holds; after all tries it throws TimeoutException. The view models load asynchronously, so some wait like this is needed. Being private, it can't be reused by the JobTestBase tests, which launch an AppHost and then wait for MainPanoramaViewModel. I could copy it into the test base, but then there would be two copies to keep in step. Since the wait only needs RootFrame, it belongs on AppHost as a public instance method, WaitForPage<T>.

I'll move the body unchanged and add a using for System.Windows so FrameworkElement resolves. The behaviour stays the same: it returns null-safe when there is no page or the DataContext has the wrong type, keeps the same timeout, and gives the same message. In the example program I'll switch both call sites to host.WaitForPage and drop the helper and its now-unused System.Threading import. The panorama test pins it down by waiting for IsLoaded and checking the city and ads.